Effect and sound names are scattered as raw string literals through the sled impact handling, and the same ones are repeated across cases. A typo would fail silently, and renaming an asset means hunting down every copy. Each effect name should be defined once and referred to by name.

Today the impact switch passes raw strings to Effects.Play. Thump plays "sfx_snow_hit_transient". Hard plays "sfx_cart_hit". Crash plays "vfx_SawDust" and also "sfx_cart_hit". Break plays "vfx_SawDust" and "sfx_wood_destroyed". So the sawdust and cart-hit names each appear twice. A misspelling would probably just play nothing, and nothing would catch it at compile time. I want named members on Effects, such as SoftLand, HardHit, Splinters and BreakSound, that hold these same strings. The call sites then read by intent, and the compiler catches typos. The RPC registration in the other file gets the same treatment through Sled.EjectRpc and Sled.UnseatRpc. That keeps one approach to magic names across the mod, rather than a lookup table or an enum that would need its own mapping back to strings.

Behavior must not change. Each constant has to hold exactly the string it replaces, and the snowy Puff calls and the break message within 12f stay as they are. A check that each new member equals its old literal would pin that down. The RPC name constants must also match whatever the senders use, and those call sites still need a look.